The band title and annotation drawing code reads members through names that say nothing: the text anchor of a queued text item, the shadow and high-contrast colours, the title font, colour and stored draw rectangle, the two border colours, and the rectangle intersection helper. The WPF side already uses readable names for some of the same concepts, so the two renderers look unrelated. I want these members to carry names that describe what they hold or do, consistently across the WinForms charting code, with no change to drawing behaviour or output.

Right now the annotation drawing path builds BatchTextDrawItem objects for shadow, high-contrast and row text. It sets their anchor through a member called osove and, when drawing directly, passes the shadow colour as m_shadow.natja and the outline colour as m_shadow.natlw. The band title code reads its font from natjb and its colour from natja. It stores the pixel-truncated box in natzv and passes the border colours as natir and natis. Clipping rectangles are narrowed with rect.cqfdg(...). None of these names tells a reader what is going on, and natja in particular means the text colour on the text style but the shadow colour on the shadow. That overlap is easy to misread.

The WPF renderer already writes textItem.m_pnAnchor and m_shadow.m_color for the same ideas. So the clearest fix is to rename the members themselves: m_pnAnchor, m_color, m_contrastColor, m_font, m_rectDraw, m_color1/m_color2 and Intersect. That way both renderers speak the same vocabulary. I prefer renaming over adding descriptive wrapper properties next to the old fields. Intersect mutates the rectangle it is called on, and m_rectDraw is assigned and then copied into natzx. If RectangleRD is a value type, routing those through a property would quietly operate on copies. Keeping them as the same fields and the same method under new names keeps the semantics intact.

The scope is purely naming, so I have to be careful not to touch what each call receives. In the shadow branch with layer grouping, the queued item still takes annotation.m_textStyle.natja. Only the direct DrawRotatedString call takes the shadow colour, and I leave that argument choice as it is. The same holds in the high-contrast branch. Members I am not renaming stay as they are: natzp passed by ref, natzx, navgu and the text style's own natja. The by-ref use of natzp is one reason to avoid turning fields into properties anywhere here.

The rename reaches beyond this file. The standalone title drawing code assigns m_title.natzv and reads natjb, natja, natir and natis. Series rendering calls segmentRect.cqfdg(graphArea) and reads m_bitmapFill.natil, which becomes the tint colour. All of these need updating at the same time, or the build breaks. Comments that still mention natzv by name should also be brought in line so the prose matches the code. The WPF file has its own parallel renames, such as rbqfm to RotatePoint, the Alignment member to Center, and rbqsb to m_listBatchTexts, and they belong in the same sweep.

There is one edge I want to check. If any of these fields take part in serialization, designer persistence or reflection by name, a rename would change stored data or break lookups. I still need a look at how the title, border and shadow classes are persisted before I settle on field names. The intersection helper is called with rectangles built from lmtkq, lmtct, lmtcs and lmtks, and with segment top and height. Its behaviour must stay byte-for-byte the same, including when the rectangles do not overlap.

For tests, a clean compile across both WinForms and WPF projects is the first gate, since a missed reference fails loudly. Beyond that, I would render band titles and annotations with shadow styles off, normal and high-contrast, in both layer-grouped and direct modes. The output should match what is produced today. The test should also confirm that the stored title draw rectangle still holds the truncated integer box and that border colours 1 and 2 are not swapped. Stack-segment clipping should still narrow the band rectangle as before.